When orders are tied to members, someone can still trigger the order confirmation email for another member's order, sending its details to an address of their choosing. A logged-in member can also post feedback on an order that isn't theirs. Both actions should be refused for non-owners.

The SendOrderEmail action loads the order by the OrderID in the query string and mails it to whatever BEmail is passed, without checking who is asking. The feedback page's btnSent_Click likewise writes an OrderReview row for any OrderID. CheckoutSucc.aspx already refuses a non-owner, so these two paths are the gaps. When the OrderByMember setting is "1", I want both to compare the order's MemberID with WebUtils.CurrentUser. The email action just stops if there is no current user or the IDs differ. The feedback handler shows the same "please sign in first" message that is used elsewhere and returns before AddOrderReview runs. I'll leave behaviour unchanged when the setting is off.

For tests, I'll extend the existing cross-user test. It records the number of files in App_Data/Mail, requests SendOrderEmail as the other browser, and asserts the count has not changed. In the feedback test, a freshly registered member posts "Not my order", and the test asserts that OrderReview still holds exactly one row for that order.